Each service module's main window loads the fiscal, certificate, barcode-scanner and bill-layout settings itself. Two forms also lazily reload the fiscal settings before reading them. The settings should be loaded once in a single common place. No service window or form should repeat that loading.

Today frm_Main_SERVIS's constructor calls LoadServisSettings, which runs the five mod_CONFIG initialisers: certificate, certificate lookup, fiscalisation, barcode scanner and bill layout. frm_Main_SERVIS_OPTOMETRIJA and frm_Main_AUTO_SERVIS call the same shared method. On top of that, frm_SER_ServisniNalog_BASE (when m_mode is 3) and frm_Recept.SetData check whether varConfig_FISKALIZACIJA is Nothing and call Init_Config_Fiskalizacija before reading AUTENTICATE_ON_BILL_CLOSE. That is loading scattered across module constructors and individual forms. I would rather rely on the common startup path that presumably already loads these settings for every module, and drop the per-module helper along with both guards, instead of adding more lazy checks.

The risk is that both forms dereference varConfig_FISKALIZACIJA directly. If any entry path reaches them before the shared loading runs, they fail with a null reference. I still need to confirm where the common loading happens and that it covers all three service modules. A test should open a new service order and a recipe straight from each module and check that the fiscal setting is already populated.